The desktop client still refers to the shared common library and the monitoring service by the old miniDBA name. The library's namespaces now sit under the priteZa name, and the App-level members for service connectivity and the server proxy follow it. The cloud settings view, like the other views and view models, has to follow so the client builds and reads consistently. Behaviour must not change. Saving cloud settings, loading server options and testing Azure and AWS connections should take the service path when connected and the local path otherwise, exactly as they do now.

This cloud settings view imports miniDBACommon and miniDBACommon.Helpers, which provide Helper.ProtectPw among other things. It branches in several places on App.IsConnectedToMiniDbaService. When connected, the save handler fills App.ServiceOptionsData from the AWS and Azure fields and sends it through App.MiniDbaServerProxy.Service.SaveServiceOptions. The load path awaits App.Mw.GetServerOptions. The test-connection handler calls TestAzureConnectionAsync and TestAWSConnectionAsync on the proxy's Service. When not connected, the else branches do the work locally.

The only need here is the rename. The common library's namespaces become priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. These old names no longer exist, so the view stops compiling until it uses the new ones. The other views change the same way: the SQL connect dialog, the trigger editor, the MySQL server view, and the SQL view model that sets the proxy timeout. So I treat this file as one mechanical piece of a rename across the client.

I could keep the old names alive as using aliases or forwarding properties on App. That would leave two names for one thing, and the other files are moving fully to the new names. A plain rename keeps everything uniform. I keep every call, argument and message string exactly as it is: SaveServiceOptions, the Test*ConnectionAsync calls, "AWS connection successful." and "AWS connection failed.". The else branches and the feature-use tag "CloudSetngsSve" also stay as they are. The wire-level service contract probably does not change, but I should check that the service side and its method names still line up.

Beyond this file, the App class, the library's namespace declarations and the project references have to carry the new names. A full-text search for miniDBA and MiniDba should turn up anything left over, including fully qualified uses such as the PgDataAccess call in the connect dialog. For testing, a build is the first check. After that, a run with the service connected and one without should show that cloud options save, reload and test the same way they did before. That confirms both branches of the IsConnectedToPriteZaService check are still wired to the right calls.